When code runs an event, its talk form is pushed at once. The caller therefore cannot finish setting it up first, and any panel the caller pushes afterwards covers the talk. First-time explanations then show up under the panel they are meant to introduce, or out of order. Event talks should appear on top, after the frame's update.

Right now ExecEvent in AppData bumps the event count, builds the news or talk form, and pushes it straight onto the form stack. Callers often run an event and then push their own panel, such as a setting or prize selector. That panel lands above the talk, so the player sees the talk only after closing it, or never sees it in the intended order. Reordering every call site would be fragile. Instead I will queue event forms in a delayEvents_ vector and have AppMain.Update push them once formMan_.Update has returned, before drawing. AppMain.Start must create that vector alongside the other AppData state. Forms are pushed in the order their events ran, and the queue is cleared after each flush, so nothing is pushed twice.

One side effect is that an event run outside the frame loop shows up only on the next Update. Input sequences in existing tests will shift. One test needs an extra frame before the introduction talk shows. Others now meet a talk right before the tournament battle, the game select, the setup change or the UFO prize select. The tests should check that the talk is the top form and that the intended panel follows after it is dismissed.